The device-preference checkbox in the ad entry view writes MobileRecommendationEnabled or MobileRecommendationDisabled to the model. Those are the wrong preference values. A checked box should mean a smartphone preference, and an unchecked box should mean no device preference, so that saved ads carry the intended setting.

Right now the IsCheckDevicePreference setter calls MVVM Light's Set, which notifies only when the value changes. It then writes Model.DevicePreference on every assignment, mapping true to MobileRecommendationEnabled and false to MobileRecommendationDisabled. That mapping doesn't fit what the checkbox means: checked is "prefer smartphones" and unchecked is "no preference". So the setter should map true to InputDevicePreference.SmartPhone and false to InputDevicePreference.Nothing, and the comment has to change with it. I'm keeping the unconditional model write.

The app-ad model's Initialize and its null fallback before saving still default DevicePreference to All. For the two sides to agree, those defaults need to become Nothing. Otherwise a fresh model would hold a value that the unchecked box never produces. The comment there that says "Default is All" needs a look as well. Whatever else reads DevicePreference or sets the checkbox's starting state probably needs checking too.

A test should pin both directions of the setter, and that a new model starts with Nothing.